In the inventory adapter code, several SQL string variables have names that say nothing about what they hold, such as cmd1, QUERY, x and otrsql. This makes the queries harder to read and review. They should get clear, consistently cased names that describe their contents, and no query or behaviour should change.

In this method the SQL text is held in cmd1. It defaults to selecting one row from iip00 ordered by packaging in the sanitized direction. It is replaced by a lookup on iipNum when iNum is neither empty nor "1", and is then passed to Execute_Tsql. The name cmd1 suggests a command object and a numbering scheme that doesn't exist, so I'll call it sql. A name like query would also fit, but that is what I'm giving the adapter search query elsewhere. The related spots need the same treatment: QUERY becomes lowercase query, the opposite-sign operand x in updateCharge becomes creditOperand, and otrsql becomes syncedSql.

This is only a rename, so I leave the logic alone. That includes the existing string.Format wrappers, the desc/asc restriction, and the int.Parse behaviour on non-numeric iNum. The old name must not linger anywhere in the method, or it won't compile. A test should check that both query branches produce the same SQL text and results as before.